The start-up test that checks the main window's default web links, colour, background and credit from sn.ini reads the shared main window, which other tests in the same collection now click on. Its result then depends on test order. It should check a freshly opened main window in its untouched state, so it stays reliable as more click tests are added.

Today MainWindowShowsTheWebLinksAndTheCreditFromSnIni takes Forms.Form1 and asserts that link1.Tag is the hao123 address and that 网页 is gold. The new address tests share the "program" collection and fire handlers such as 灵感_Click and 图库_Click on that same instance. Those probably retarget the quick links and change which category is highlighted. If they run first, this test fails for reasons unrelated to start-up. QuitAnotherMainWindow already shows a separate main window and closes it the way a user does, and it restores sn.ini afterwards. So I give it an optional callback that runs against the new window while it is open. I put the callback first, which moves sn to second place, so any caller that passes sn by position needs a look.

I read the credit before opening the window so the file is unchanged when I read it. For the start-up menu item I use a Like pattern with one wildcard character inside the brackets rather than two equality checks. If an assertion throws inside the callback, the Close call probably gets skipped, so I should check how the Try block handles that. The test should pin down the defaults of a fresh window whatever the other tests have clicked.